The converters and mergers carry dead code: temporaries that are assigned and then returned, a duplicate using directive, an unused exception variable, an unused Producer read, and a redundant cast. This clutters the code and triggers compiler warnings. Tidy it up without changing behaviour.

In this metafile converter, Convert declares a `result` initialised to null. Inside the `using (img)` block it assigns `result` from `ConvData.CreateFromStream` over `MetafileToWmfBits(img)` and returns it after the block. Returning directly from inside the using block gives the same behaviour, because the stream is built before `img` is disposed. So I can drop the temporary and the intermediate `stream` local. In MetafileToWmfBits the buffer allocation casts `bufferSize` to long before sizing the array. That cast adds nothing, so the plain value is enough. I still need to check the type of `bufferSize` to be sure removing the cast compiles cleanly.

The same cleanup applies in other files. The text merger's `result`, the HTML-to-text `ret` and the PDF merger's cast locals become direct returns or expressions. The duplicate using goes. The catch keeps swallowing exceptions, but without the unused `exc.Message` read. The misnamed `_author` becomes `_value`, and the unused Producer read is dropped. Existing conversion tests should still produce identical WMF output.